The album list shows a blank card: the scroller's template item stays visible next to the real albums. Users should see only real albums, each with its name, and opening one should still lead to its images. A test should guard against the blank card returning.

Today the test `AlbumsAreListedAndOneOpensToItsImages` only looks at what `Shown` returns and picks "Living room" from it. A visible empty card would get past it, since that helper probably filters to the populated items. The empty card is probably the scroller's template `AlbumComItem`, which is left active under the view instead of being hidden once real items are made from it. The scroller fix itself lives elsewhere. The brand pavilion test is also being reworked around scrolling and recycled rows, so the scroller is likely shared and changing under both.

For this test, I keep the view from `Open()` and assert that every `AlbumComItem` under it has a non-empty `textName.text`. I use `GetComponentsInChildren`, not `Shown`, because its default skips inactive objects. That way a hidden template passes, but a visible blank one fails. Opening "Living room" to its `AlbumImageView` stays as it is.